Label printing breaks for some item codes and descriptions. An item code containing a character like '+' (for example 1031+1) does not reach the server intact, so the wrong item is looked up or nothing prints. Accented letters such as 'ñ' in a description ("Traje de Baño Niña") do not reach the printer as the right character. The Torrinix location lookup has the same problem with free-text location ids. Item codes and location ids should reach the server exactly as typed, and the label code sent to the printer should match what the service meant.

Two calls put free text into a query string without passing it through CambiarString, which the other calls use for item codes. In the Torrinix item lookup only idItem is passed through it and idNewLocation goes in raw. In GenerarImpresionEtiqueta the Art value goes in raw. A '+' in a raw query value is probably read by the server as a space, and characters like '&' or '#' would cut the value short. So a code like 1031+1 cannot arrive whole. I still need to check exactly what CambiarString escapes, but since the other item codes already rely on it, using it here keeps the calls consistent.

The second problem is how the label body is read. The service returns the label code as a JSON string, and the current code strips the first and last characters with Substring. That removes the quotes but leaves any JSON escapes inside as literal text, such as a \u sequence for 'ñ' or an escaped quote or backslash. Deserializing the body with JsonConvert.DeserializeObject<string> removes the quotes and decodes the escapes together. After that, the 'þ' to '\n' replacement runs as before. I prefer this to extending the Substring approach with hand-written unescaping, because the body really is JSON and Newtonsoft is already used in this class.

Edge cases: a body that is not a valid JSON string now throws inside DeserializeObject instead of in Substring, and the existing catch below handles it. A literal null body would deserialize to null and fail at the Replace call. That probably also lands in the same catch, but I need to confirm it gives a sensible message. Whether the 'ñ' reaches the printer as the right byte also depends on how the printing code encodes the text, and that still needs a look.

The print test should type 1031+1 and check two things in the text received over the socket: that the barcode line contains 1031+1 whole, and that the description keeps its 'ñ'. The socket is read as Latin1 so the 'ñ' is not lost in the test itself. A non-numeric quantity should also be covered. The view model's int.Parse checks are moving to TryParse, so "x" gives the usual alerts instead of an unhandled error.